In LineAdder, two local names are misleading. In the preload colouring loop, the index computed as preload.Length - counter is called `size`, yet it picks the element mirrored from the end of the array and is no size. In the line-building code, the value taken from TripleSideComponent's `references` is called `component`, yet it is the line's referenced object. Both should be renamed so the code reads as what it does, with no change in behaviour.

In the preload loop I colour preloadObjects[counter], and once counter is above zero I also activate and recolour preloadObjects[preload.Length - counter] with a fresh random colour from MeshUtils.GetRandomZeroOneColor on its front, top and rear meshes. That index is held in `size`, which suggests a length, not the element at the other end. I'll call it `opposite`. Later, after merging the meshes with TripleSideObject.CombineMesh, I instantiate completeLinePrefab and read TripleSideComponent.references into `component`. That value is the thing I null-check, call updateMesh and setVisibility on, and store in lastLine, so it is the line object rather than the component. I'll call it `lineObject`. I'm keeping both as locals and not introducing helpers or restructuring the mirrored colouring. This is purely about readability, and anything larger would risk changing behaviour.

Both names are local to their blocks, so every use inside the method has to be updated: the SetActive call, the three SetVertexColor calls, the null check, updateMesh, setVisibility, and the assignment to lastLine. Nothing outside the method can refer to them. The error message text stays the same, and so do the index arithmetic and the counter > 0 guard. No new test is needed beyond confirming it compiles and that preloading and line creation look and behave as before, with the same objects activated and the same visibility flags applied.